In MSSQLDBHelperE, three methods copy their parameters onto the command through a loop whose variable has no declared type. It depends on the compiler inferring one. It should build and bind the same way whatever the project's Option Infer and Option Strict settings are.

Each of the three methods checks that parameters is not Nothing and not empty, then runs For Each p In parameters and calls command.Parameters.Add(p). The loop variable has no As clause. With Option Infer On, p takes the element type. With Infer off, the compiler probably treats p as an undeclared name, or the code only works by accident. With Option Strict On, an untyped variable is also risky for overload resolution on Add. That settings question still needs a look. I will write the type as DbParameter in all three loops. That matches the DbParameter arrays now used across the helpers, and CreateCommand now takes DbParameter too.

I could instead put Option Infer On at the top of the file. That would quietly change inference for every declaration in the file, so I would rather state the type where it is used. I could also replace the loop with AddRange. That would move away from the per-item Add the three methods use today, so I am keeping the loop. The Nothing and empty checks stay as they are. A null element in the array still reaches Add exactly as before.

A test should build the file under the project's settings. It should also confirm that each method still adds every supplied parameter, in order, to its command.